The print-configuration migration tool for Noah 4.4 runs but migrates nothing: the global print configuration and each integration's print configuration stay in the configuration and never reach the manufacturers. Running it should copy each scope's print configuration into every manufacturer's data, replacing what that scope held there. Scopes with no value should be left as they are, so existing manufacturer data is not wiped.

Right now `Migrate()` has an empty body, so the tool connects and exits without changing anything. I want the real work in an overload that takes a `BusinessAPI`, so tests can pass in a fake server. The parameterless `Migrate()` calls `ServicesRunning()` and then builds the API from a static `Server` handler. I still need to check where `Server` gets assigned before `Migrate()` runs. The scopes to handle are "config.default" plus every name from `GetIntegrationNames()`. For each scope I read MDPRINTCONFIG through `GetConfigurationString`. If the value is empty, I log it and skip the scope. That skip matters: it leaves a manufacturer's existing scope key untouched. Otherwise I run `DeleteExistingConfiguration` for the scope and then write the UTF-8 bytes to every manufacturer with `PrintManufacturerDataAccess.PutData`. The key is the bare MDPRINTCONFIG for the global scope and `ManufacturerDataAccessor.IntegrationKey` for an integration.

The test should use a manufacturer that already has data and one whose data is null. It should check that the global and integration values land on both of them, and that an integration whose own value is empty still gets the value `GetConfigurationString` returns. That is probably a fallback to the global value, and I should confirm it. It should also check that a scope with no value at all keeps its old key, and that unrelated keys survive. Finally it should check that deleting one scope removes only that scope's key.